The mail-task tests set up task 901, run it against a local SMTP stub, check the mailed readings and the transport log, and then clean up fixed rows in the shared PostgreSQL database. The suite may run from several checkouts at once against that one database. When it does, these tests trample each other's rows and fail or pass by chance. Each of the two mail tests should have the database to itself from setup through cleanup, the same way the other database-writing tests are being serialized. That keeps results deterministic no matter how many runs overlap.

Right now TaskMaketIsMailed and RefusedMailIsATransportErrorInTheTransportLog each wrap their body in try/finally and call Clean() at the end. Task(smtp.Port) writes the task definition. Run() executes it. The first test then reads the mail text from the Smtp stub, parses the readings.xml attachment, and counts ms_archive rows for idtask 901 on Day. The second opens MainF and looks up the transport-log entry for TransportId 901. Nothing stops a second process from doing the same thing on the same fixed ids at the same moment.

The cause is that the tests use fixed keys (task 901, a fixed date, counter 100002) in a database that every checkout shares. A parallel run can call Clean() between my Run() and my assertions. It can also insert a second archive row, which makes the count of 1 wrong. Or it can add a second log item with TransportId 901, and then Single() throws. xUnit's in-process collection ordering doesn't help here, because the conflict is between separate processes.

The shared helper class is getting a Lock() method that opens its own connection, takes pg_advisory_lock(20020004), and returns the connection as an IDisposable. Disposing it closes the session, and that releases the advisory lock. I'll wrap each test in using (Jobs.Lock()) and keep the existing try/finally inside it, so Clean() still runs while the lock is held. If the lock were released before cleanup, another run could start inserting while I'm still deleting. I'm considering per-checkout ids or separate databases instead, but those would mean reworking every fixture and the connection configuration. One advisory lock key shared by all the database-writing tests is a much smaller change. Those other tests are being wrapped the same way, FixAndUnfixADay for example, where the setup inserts also move inside the lock.

Some edge cases. The lock has to cover Task(...) itself, because that's where the shared rows get written, and in these two tests it already sits inside the try. The Smtp stub is still disposed inside its own using, and the first test disposes it explicitly before reading Received. That behaviour doesn't change. If an assertion throws, the finally still runs Clean(), and then the outer using releases the lock, so a failing test can't leave other runs blocked. If the process dies outright, PostgreSQL drops the session and the lock goes with it. Because every participating test uses the same key, these tests also run one at a time within a single process. That costs some speed but is correct. pg_advisory_lock blocks with no timeout, so a run can wait a while if another one is slow.

Other code also needs attention. Every test that writes fixed rows has to take the same lock, or the protection has gaps. I'll probably need to check whether other test classes touch ms_archive or the transport log without it. The body of Clean() should stay the same. It just runs under the lock now.

To check the result, run two copies of the suite at the same time against the same database. Both should pass. TaskMaketIsMailed should still see exactly one ms_archive row for task 901 on Day, and the refused-mail test should still find exactly one log entry for 901 whose log text contains "refused".